The interop wrappers for the Rewired types have two kinds of noise. The calls to void native methods store the runtime-invoke result in a local that is never read. The reference setters add an explicit cast before converting the value to a native pointer, and the conversion does not need it. This clutters the wrappers and is likely to trigger unused-variable and redundant-cast warnings. The wrappers should read cleanly, without unread locals or needless casts, while calls, exception surfacing and null handling behave exactly as they do now.

Right now the wrapper for GlyphHelper's Reload calls il2cpp_runtime_invoke with a null argument array and assigns the returned pointer to a local, intPtr3. Nothing reads that local, because the method returns void. The comment above it even says the result is kept but not read. The only thing that matters after the call is the exception pointer, which goes to RaiseExceptionIfNecessary. The static setter for the shared instance casts value to Il2CppObjectBase before calling Il2CppObjectBaseToPtr. That cast is probably redundant, since the value's type should already convert implicitly. I still need to confirm that for each setter type.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I'll reword the comment so it no longer claims the result is kept. For the setter, I pass value straight to Il2CppObjectBaseToPtr and keep the plain conversion rather than the NotNull one, so assigning null still stores a zero pointer and clears the static field. I'm not switching to a discard, because a bare call statement says just as clearly that the result is ignored.

The same pattern appears across the other ReInput wrappers: constructors, Dispose, Reset, ResetState, ClearState and the timer's update methods. The instance-field setters that go through il2cpp_gc_wbarrier_set_field have the same redundant casts, so I'll clean those up in the same pass to keep the style consistent. The write barrier call stays exactly as it is. Any test should confirm three things: a native exception thrown from a void method is still raised as a managed one, assigning null to the static property still clears the native field, and a non-null assignment round-trips through the getter.